The WhatsApp PDF sender always contacts the real Graph API host, because that host is written directly into both request URLs (the media upload and the message send). That makes it impossible to point the sender at a local mock server or a proxy for testing or staging. Let an environment variable, PELRALIN_WHATSAPP_URL, override the base address. When the variable is unset, behaviour must stay exactly as it is now.

Right now the sender makes two HttpWebRequest calls in order. It first uploads the PDF to the media endpoint with a multipart body, then it posts the JSON message that carries the returned media id. Both URLs are built from the same literal Graph host, followed by ApiVersion, PhoneNumberId and either "media" or "messages". Nothing lets a caller or test redirect them. I'll add one static property, Graph. It reads PELRALIN_WHATSAPP_URL, falls back to the current host, trims any trailing slashes and appends exactly one. Both URL builds will then use it. That way, a value given with or without a trailing slash yields the same URL, and the default path stays the same as today.

I'm reading the environment variable and not adding another instance field next to ApiVersion. The override is a deployment or test concern, not per-message configuration, and the other files changing alongside probably set it the same way. The property re-reads the variable on every access, so a test can set it at runtime. A test should point the variable at a local listener and check that both the media upload and the messages post arrive at the expected paths in order. It should also cover the unset and trailing-slash cases.